The shared common code mixes two spellings of the root namespace. Most of it lives under Torrimex.iBolt.Common, but some core types, such as IComponentConfig, Utils and several enums and interfaces, sit under TorriMex.iBolt.Common. Every reference therefore has to carry the odd casing. This is confusing, easy to get wrong, and clutters code with long qualified names. Everything should use the single Torrimex spelling.

In this assembly handler, GetComponentAdaptor_Config declares its return type as TorriMex.iBolt.Common.IComponentConfig and casts the created instance to it. The CreateInstance failure path calls TorriMex.iBolt.Common.Utils.GetMostInnerException. Yet the file's own namespace is Torrimex.iBolt.Common.AssemblyHandler. C# namespaces are case-sensitive, so these are two distinct roots, and the fully qualified names are the only way this code reaches the IComponentConfig and Utils types. Once IComponentConfig and the other TorriMex-rooted declarations move into Torrimex.iBolt.Common, those qualifiers stop resolving. They have to be spelled Torrimex here. I keep them fully qualified rather than shortening them, so this file stays a pure spelling fix and no name lookup changes.

This is a rename across the whole project, not a local edit. Every declaration of namespace TorriMex.iBolt.Common, every using directive, alias and qualified reference has to change together, or the build breaks. Anything that looks types up by name at runtime also needs a look: reflection strings, XAML clr-namespace mappings, and the XML serialization classes such as RS_Helper. Adaptor DLLs loaded through GetComponentAdaptor_Config are probably built against IComponentConfig, so they need rebuilding against the new namespace. Otherwise the direct cast throws InvalidCastException. The main check is that the solution builds with no TorriMex reference left. A test should also load an adaptor and get a non-null IComponentConfig back.